Call sites that load remote images through WWWFile name the load type three different ways (IMAGE, texture, TEXTURE). Some pass only some of the optional arguments, others pass all of them. The league gift sender's profile-image load should use the same type name and full argument set as the rest of the code, so that every image load reads and behaves the same.

In the league gift sender, the profile image of each sender is loaded with WWWFile.LoadFrom_RamCache_or_FileTempCache_or_Network. The call passes WWWFile.TYPE.IMAGE, the URL and the fixed path "image/profile/gift_ticket_sender.png". It then relies on the method's default values for the remaining parameters. Other callers spell the same enum member as IMAGE, texture or TEXTURE. I am settling on a single member, Texture, across the project. IMAGE is probably going away, so this call site has to move with the others or it will stop compiling.

I could keep the short call and rely on the defaults. The other updated call sites, though, spell out all four optional arguments explicitly. I do the same here, so all calls match. I still need to check that those values equal the defaults the old three-argument form used. If they don't, the gift popup's caching behaviour changes. A test should confirm that the popup still waits for the profile image and then shows it.